When a user's data is pulled from the cloud user service, the first name, last name and fiscal code never show up where the new-user wizard reads them. The other fields come through. These three should land under the keys the wizard actually uses, so the lookup fills the form.

The mapping takes the remote fields minors_ref_name, minors_ref_namelast and minors_ref_fiscalCode and adds them to result under "firstName", "lastName" and "fiscalCode". The wizard works with the attribute names nomeuser, cognomeuser and ut_cf, as the SET_ATTRIBUTO_UTENTE controls in the wizard tests show. Probably nothing reads the English keys, so those three values are silently lost. The comment above the mapping already says the local keys are meant to be the ones callers read. So I rename only those three keys. I leave email, phoneNumber and address alone, because I haven't confirmed how callers read them.

Since values come from GetParameter, a missing remote field still becomes null under its key, and callers have to tolerate that. Anything else that still reads firstName, lastName or fiscalCode needs a look. A test should use a stubbed cloud user, such as BNCNNA80A41H501B (ANNA BIANCO), and check that nomeuser, cognomeuser and ut_cf carry those values.